The designer file for this form still loads its button images (Migi, Hidari, Siborikomi, Sita, Ue) from the OrderEntry.Properties.Resources class. The image resources now belong to the BRABERIO namespace, so these references no longer resolve and the project will not build. Point every designer image reference at the resources class that actually holds them, so the form compiles and its navigation, filter and search buttons show the same icons as before. This matters because the other forms and controls are moving to the same resource location, and they should all stay consistent.

In its InitializeComponent code this form sets several button images through the fully qualified name global::OrderEntry.Properties.Resources. BtnMigi uses Migi and previousButton uses Hidari. BtnSibori gets Siborikomi. BtnSearchGoToAto and BtnGoToKaFukaAto get Sita, and BtnSearchGoToMae and BtnGoToKaFukaMae get Ue. The form's own code still lives in namespace OrderEntry, and that does not change. Only the place the images are loaded from does.

The problem is that the generated resources class now lives under BRABERIO.Properties rather than OrderEntry.Properties. The other files moving with this one show it clearly. The form code that toggles BtnUD, BtnLRRight and BtnLeftRightLeft used to write a short Properties.Resources.Sita, Ue, Hidari and Migi, and it now qualifies them as BRABERIO.Properties.Resources. The toolbar setup code does the same for TreeView, Master, Torikomi, TitlePnl, Yose, Gazou, Mode and more. This designer file uses the global:: prefix, so it must name the new namespace explicitly, or these references will not resolve.

I could add a using directive or an alias at the top of the file, but designer files get rewritten by the Windows Forms designer. The designer already writes global::Namespace.Properties.Resources.Name in full, so I keep that form and only swap the namespace segment. That way the file looks as it would if the designer regenerated it, and the next designer save should not produce a noisy rewrite. Moving the resources back into OrderEntry is not an option, because the sibling files are being changed to the BRABERIO location.

Edge cases are few, but they need care. Every resource name used here (Migi, Hidari, Siborikomi, Sita, Ue) has to exist in the new class under the same name and type. I should check the .resx before trusting the build. Sita and Ue are each used twice in this file, once for the search buttons and once for the KaFuka buttons, so I should search the whole file for any leftover OrderEntry.Properties references, not only the first hits. The rest of each button's setup, such as DisplayStyle, ImageTransparentColor, Size and Location, stays as it is.

Beyond this file, any other designer or code file that still points to OrderEntry.Properties.Resources needs the same fix. That probably includes a short Properties.Resources written inside namespace OrderEntry, since it would no longer bind once the resources class lives under BRABERIO. A sibling designer file is at the same time switching from AlneNix.UDE.TransMsg to AlneNix.MessageTranslator.TransMsg. That is a separate rename, but it is part of the same effort, and this form may need it too if it calls UDE anywhere I haven't looked at yet.

For testing, the main check is that the project compiles. A small UI smoke test should then create this form and assert that BtnMigi, previousButton, BtnSibori and the four up/down search and KaFuka buttons each have a non-null Image. If possible, the test should also compare each image against the matching BRABERIO.Properties.Resources property, so a resource renamed or dropped later is caught as a test failure and not as a blank button.